The message-reading and sync code in the Data class uses names that hide their meaning. The list of messages with no read date is called queryResultReadDateTimeUTC. The flag set when the pull throws is called processingNumber. Anyone reading or changing this code has to work out from the context what these variables hold. Rename them so each name says what the variable is, and keep the behaviour exactly as it is.

When a conversation is marked as read, the method loads the matching MessageItem rows for the user. It filters them down to those whose MessageReadDateTimeUTC year is below 1901, which is how unset read dates show up. If any are found, it updates the conversation item and stamps each of those messages. The variable holding that filtered list is named queryResultReadDateTimeUTC, which reads like a timestamp rather than a collection. I'm renaming it unreadMessages. Its uses in the count check, the foreach and the final null assignment all change with it. In the sync method, processingNumber starts at 0 and is set to 1 in the catch around the pull, and that value then triggers a Global.Network.IsOnline() check. It is really a "pull failed" marker, so I'm calling it pullFailed.

I'm keeping it as an int compared with 1 rather than turning it into a bool. That keeps this a pure rename with no change in logic. Converting the type would be a separate step. The year-below-1901 test, the null-conditional Count and the DEBUG rethrow stay untouched. Other partial files of Data are being tidied in the same way, for example the SyncAsync overloads becoming SyncUsersAsync. Any callers of those need updating, and I should search the project for them. No new test is needed. The existing behaviour should simply still hold: unread messages get stamped, and a failed pull still triggers the online check.